Several calls made by the JSON service client in the WinForms trips sample do not reach the server as the calls they are. Some go out under the wrong method name or leave out their arguments. As a result, property lookups and device status updates either hit the wrong endpoint or ask for nothing useful. Online info after a JSON login also needs to come back keyed by the devices that were asked for. Every client call should go out under its own name and carry the arguments it was given.

After login, the reports tab holds an AutoGRAPHSvcClientJSON, and the existing test only checks that type. Nothing checks what the client actually puts on the wire. The expected shape is the base address, then the method name as a path segment, then each argument as a query parameter named after the parameter: schemaID, IDs, propertyName, statusID. The methods that misbehave were probably built by copying a neighbour. They kept that neighbour's method name, or they never appended their own extra argument. That would explain GetGFProperty and SetDeviceStatus going astray. I'd rather route every method through one shared request builder that takes the method name and named arguments than patch each copy by hand. A shared builder makes this kind of drift much harder to repeat.

Some edge cases need care. An array of IDs has to be written the way the server expects. For a single GUID that is just its plain string form. Integer arguments such as the status ID go out as plain numbers. Null optional arguments, like the one passed to GetOnlineInfo, probably need to be left out instead of being written as empty values. GetOnlineInfo must also turn the reply into a dictionary keyed by the requested device GUIDs. I still need to check how the fake server behind the login test answers that call.

I want two tests. The first extends the login test: after logging in through JSON, GetOnlineInfo for one known truck GUID returns exactly that key. The second starts a real HttpListener on a free loopback port and answers each request with an empty JSON object. It records the raw URLs, calls GetGFProperty and SetDeviceStatus, and asserts both the method path and the query string exactly. The listener is stopped in a finally block so a failing run does not leave the port held.